Particle emitters sometimes jump or surge on the first frame of playback. This happens when playback starts without run-ahead, or right after the timeline moves to a non-sequential position. The first frame after a start or a jump should advance by zero time, so the emitter state does not get an unintended time step.

In BeforeStart, _TimeLast is set to -1 only inside the block that simulates run-ahead on _emitters[0]. The -1 value means "no frame played yet", so the first sequential frame advances by zero time. When that block is skipped, _TimeLast keeps whatever value the previous playback left behind. The first frame then computes a delta from a stale time and pushes the emitters forward by an arbitrary amount. The fix is to move the reset out of the conditional so every start clears it, whatever happens with run-ahead.

The else branch in the frame handler has the same kind of gap. It calls RunAhead on _emitters[0] with ts.TotalSeconds once for each emitter in the list, but it leaves _TimeLast untouched. The next sequential frame would then measure its delta from a time that no longer matches the emitter state. So I also reset _TimeLast to -1 there. Once that catch-up has run, the following frame should start from zero elapsed time rather than add a second step.

A test should check that the first frame after BeforeStart advances by zero time both with and without run-ahead. It should also check that the first frame after the else-branch catch-up advances by zero time.